Two tree-view reordering bugs in the desktop object tree. Moving a top-level node up fails, because the code assumes every node has a parent. Dragging a node onto a later sibling under the same container puts it one slot too far down. Moving up should work at the root level too. Same-parent drag-and-drop should land the node exactly where the user dropped it.

The move-up handler takes thisNode.Parent and calls parent.Nodes.Remove and parent.Nodes.Insert. For a root node, Parent is null, so this throws. A root node's siblings live in the tree's own Nodes collection, so I'll choose that collection when parent is null and use it for both the remove and the insert. The new index is computed before removal as Index - 1. Removing the node only shifts the items after it, so that index stays valid and I don't need to adjust it. I'm assuming the early return and the newIndex < 0 handling at the top cover the first-node case, but that still needs a look.

The drop handler computes index1 and index2 from the target before removing sourceNode from its parent, then inserts at that index when shift is held. If the source is already a child of targetNode and sits before the computed index, removing it shifts every later sibling down by one, so the insert lands one position too far. The fix is to decrement the index in exactly that case, checked while sourceNode.Parent and sourceNode.Index are still valid, that is before the Remove. Moves between different parents are unaffected. Tests should cover moving up a root node, moving a node to a later position within the same parent, moving to an earlier position, and moving across parents.